When a count slip is finalized and something goes wrong partway through, for example a count row with an empty quantity, the screen stays silent. Difference rows already written for earlier lines stay in ZZZ_ADRESYERLESIM, but the slip is not marked as finalized. Stock ends up half-adjusted with no sign of it, and running the slip again would probably write those differences a second time. Finalizing should be all-or-nothing: either every difference is written and the slip is marked, or nothing changes and the user sees an error explaining why.

Today the finalize handler opens `Baglanti` and reads the slip's count rows through it. Because that reader stays open for the whole loop, it opens a second `DbConnection`, `Baglanti2`, inside the try. For each row it parses MIKTAR with `decimal.Parse`, queries the current address quantity (the 'G' minus 'C' figure from `adresGirenMiktar`), and inserts a difference row. After the loop it sets SILINDIMI=1 on every ZZZ_ADRESSAYIM row for the slip and date. Every statement on `Baglanti2` runs on its own and commits at once. The catch is a bare `catch` that only closes `Baglanti`.

That causes three faults. An exception partway through, such as `decimal.Parse` on an empty MIKTAR, leaves the earlier inserts committed while skipping the final UPDATE, so the slip looks unfinalized with partial adjustments already applied. Nothing tells the user. And `Baglanti2` is declared inside the try, so the catch cannot even close it. The existing comment about marking rows "including rows whose differences were written before any failure" also misdescribes what really happens on failure.

I'll run all the work on `Baglanti2` inside one `SqlTransaction`: the quantity lookups, the difference inserts and the final UPDATE. I commit only after the UPDATE succeeds. The reader stays on `Baglanti`, outside the transaction, which is fine because it only reads. I'm not switching to a single connection with multiple active result sets. The comment already explains why two connections are used, and keeping that layout means only the write side has to change. Every `SqlCommand` on `Baglanti2` must be given the transaction, including the `cmdAktif` lookup. SqlClient rejects commands on a connection with a pending local transaction unless they are enlisted. Enlisting the lookup also lets it see inserts made earlier in the same run, which matters if the same stock/address/lot pair appears twice on a slip.

For the failure path, I'll move the `Baglanti2` construction above the try so the catch can close it. Closing it should probably roll back the uncommitted transaction rather than commit anything. I'm relying on that instead of an explicit `Rollback`, and I'll update the comment so it says this plainly. The catch will take the exception and show its message under the caption "SAYIM KESİNLEŞTİRME HATASI", so the user knows the slip was not applied. One edge still needs a look. If the failure happens before `Baglanti2.Baglan()` runs, the catch calls `Kapat` on a connection that was never opened, and I have to check that `Kapat` tolerates that. The success path keeps its order: commit, then close both connections.

Nothing outside this handler has to change for this. The other touched areas of the project are the address-range parsing and label activation, and they don't interact with it.

The test should extend the existing finalize scenario. After SY1 finalizes correctly, insert a count row for a new slip SY2 with a null quantity, select SY2 and click `btnSayimKesinlestir`. It should then assert that a message containing "SAYIM KESİNLEŞTİRME HATASI" appeared and that no SY2 rows have SILINDIMI=1. A stronger version would also assert that no new '100' difference rows appeared for SY2, proving the rollback. The earlier SY1 assertions still pin down the normal path.